The shared settings library has renamed its GNSS parameter source values, its product types and its expression element types, and has dropped several GNSS sources it no longer offers. The equation editor's code still uses the old names, so it no longer builds. The editor should follow the library again. Its standard channel list should offer only the sources the library still has. The CAN equation check should use the second CAN bus for the product that now carries it. Until this is fixed, nobody can build or ship the editor.

Today the constructor loops over GPS parameter source types and switches on each one to fill StandardChannels. Time maps to VBoxChannel.Timestamp. Time_UTC builds a separate UTC time entry in milliseconds. Speed_Horizontal, the longitudinal, lateral and vertical accelerations, Yaw_Rate, Height, Slip_Angle and Dgps_Age each map to their VBoxChannel. After the loop, two extra entries are appended by hand: one for InertialDistance and one for AccCalculateAcceleration, both using their localised names and an empty unit. Further down, the equation check treats elements of type CanChannel as CAN references. When a name is not found in the first CAN settings, it looks in CanSettings2, but only when the selected product is L550.

The need comes from the library. Its GpsParameterSourceType now uses UtcTime, Speed, LongitudinalAcceleration, LateralAcceleration and Height. Those are the names the other updated files already use, for example in the G-ball axis defaults. Product types are now named HD1 and similar. The CAN element type is now CanSignalStandard. The old names in this file no longer resolve, so the code fails to compile.

I am changing the switch to the surviving names and keeping each one's existing VBoxChannel target. UtcTime takes over the Timestamp mapping that Time had. The separate UTC-with-milliseconds entry goes, because no enum value drives it any more. Vertical acceleration, yaw rate, slip angle and DGPS age have no counterpart in the new enum, so they drop out. The two hand-appended entries go too. I could keep them as free-standing strings with their old labels. That would offer channels in the editor that the rest of the system probably can no longer resolve, so I would rather mirror the enum exactly. In the check, the L550 test becomes HD1, which matches the other files that now test for HD1 in place of older product names. CanChannel becomes CanSignalStandard, and I will update the doc comment on the check to name HD1.

One edge case worries me. Saved equations may still name one of the dropped channels, such as yaw rate or DGPS age. Once those channels leave StandardChannels, the user can no longer pick them, and how existing references load and validate still needs a look. I also need to confirm that CanSignalStandard really covers what CanChannel covered. If the library now splits CAN elements into more than one kind, the check might quietly skip some of them. Other users of the removed enum members and of L550 elsewhere in the project will also need updating.

A test should check that StandardChannels holds exactly the Timestamp, horizontal speed, longitudinal acceleration, lateral acceleration and height channels, and nothing else. A second test should cover HD1: an equation with a CanSignalStandard element named only in CanSettings2 passes, while the same equation fails under another product. The check should still match names whether they use spaces or underscores. A null element list should still fail.